When a MIDI port fails, the error event only carries the exception. A handler cannot tell which port failed. The error args should report the port name next to the exception. The MIDI types should also move under the Actionners namespace with the other actionner code, so callers can reach them there.

Today the event args class sits in the Midi namespace and is named for connection errors. It holds only an exception, set through a one-argument constructor and read back through the Exception property. A listener with several MIDI ports open gets no port identity, so its message or retry logic cannot say which device broke. The new connected-event args carry a PortName. The tests also read the port name from both the disconnected and error events, so the error args should match.

I will rename the class to MidiErrorEventArgs, since it is not limited to connection failures. The constructor will take the port name first and then the exception, and a read-only PortName property will expose it. The parameterless constructor stays. The namespace becomes Actionners.Midi. Everything that raises this event has to pass the port name and use the new class name, and each place that raises or handles it still needs a check. A test should connect to an unknown port and assert that PortName equals the requested name and that the Exception is MidiConnectionErrorException.